When an initial stock enter is reversed (冲正) from the initial-enter list, the reversal is not refused if part of that stock is frozen. It should be refused with the usual warning that the stock's sellable quantity is insufficient. The enter must stay effective and the stock must be left untouched, so frozen goods are never pulled out from under a freeze.

Reversing an enter takes its whole quantity back out of inventory. The check before that probably looks at the total quantity rather than the sellable balance. So with 20 entered and 6 frozen, the reversal can likely go through and leave the frozen 6 with nothing behind them. The right gate is the balance quantity, which freezing reduces. If the enter's quantity is more than what is still sellable, the reversal should stop with MESSAGE_W012 carrying "库存的可售量不足！". It must stop before the enter's status or the inventory rows are written. I still need to look at the reversal path behind tsbtnReversed_Click and put the check there, not in the list screen alone, so any other caller of the same logic is covered too.

The test should pin down the refusal end to end. It enters 20 and freezes some of it through the existing freeze helper, then runs search and reversal on FrmInitialEnter. It then asserts that the last dialog is the W012 message, that the single Enter row is still Effected, and that the single stock row still holds 20 inventory and 14 balance.